The jackpot win panel's close button stops working when it starts hidden. If the button is inactive when the panel is enabled, tapping it later does not speed up the jackpot win animation, and enabling or disabling the panel can throw a null reference error.

In OnEnable I look up the Button under closeButtonObject with GetComponentInChildren and add SpeedUpJackpotWinAnimation to its onClick. OnDisable does the same lookup and calls RemoveAllListeners. Without the include-inactive flag, Unity skips inactive objects. So if closeButtonObject or its button child is inactive at that moment, the lookup returns null. The AddListener call then throws, and ActiveCollectButton(false) after it never runs. The button probably gets shown later in the win flow, which would explain why it starts hidden.

The smallest fix is to pass true to GetComponentInChildren in both methods. Then the same Button is found whether or not it is active. I could give the button its own serialized reference instead, but that means prefab edits. Activating the object just to look it up would cause visible side effects. Both lookups have to change together, or OnDisable can still fail when the button is hidden. A test should enable the panel with the close button inactive, then activate it and click, and check that the animation speeds up. It should also check that disabling raises no error and that re-enabling does not stack listeners.